The method that loads the external-files metadata from XML is hard to follow. Its loop variables are called node2 and node3, and the file it builds is just t, so a reader can't tell which level of ExternalFilesMetadata → Files → entry each loop is walking. The same kind of opaque naming turns up in a nearby query-string getter that parses the Inline flag into a variable called temp. I'd like these names to say what they hold, so the parsing logic can be read and reviewed at a glance. Parsing behaviour must not change at all.

Today the loader checks whether Xml is null and returns if it is. Otherwise it iterates Xml.ChildNodes and looks for an element named ExternalFilesMetadata, matched case-insensitively. Inside that element it looks for children named Files or UpdatePrimaryInformation. For every child of Files it creates an LfsFile. If that child is named ExternalFileInfo, it reads the IsPrimary and IsInLocalFileStore attributes through bool.TryParse. It then copies FileName, ServerPath, ClientPath and ClientLink from the child elements and adds the entry to the collection. UpdatePrimaryInformation is parsed from the inner text of its element. The logic itself is fine. The trouble is that node2, node3 and t describe nothing, and node3 in particular plays two roles: it is the Files container in one branch and the UpdatePrimaryInformation element in the other.

The fix is to rename. The outer loop variable becomes metadataNode. The one under it becomes metadataChildNode, a name that fits both Files and UpdatePrimaryInformation, because either can appear at that level. The built entry becomes file. I'm keeping ExternalFileInfoNode and ExternalFileInfoSubNode. They already say what they are, and renaming them too would widen the change for little gain. I also considered restructuring the nesting, for example with LINQ or SelectNodes. I'm not doing that: an XPath query would match element names case-sensitively, and the existing comments describe case-insensitive matching and the treatment of non-ExternalFileInfo children as deliberate. Any restructure would risk changing those semantics, and the goal here is readability without behaviour change.

Some edge cases need to keep behaving exactly as they do now. A child of Files that isn't named ExternalFileInfo still becomes an entry with default flags, and it still picks up any matching sub-elements. An attribute value that doesn't parse leaves its flag false, because TryParse sets b to false on failure and its result is ignored. Case variants such as "TRUE" still parse as true. Elements outside the walked path are still ignored. A pure rename preserves all of this, since every comparison and assignment stays identical. One trap to watch for is a leftover reference to node3 in the UpdatePrimaryInformation branch, both in the name check and in the TryParse on its InnerText. Both must be updated, or the code won't compile, or worse, it will resolve to something unintended. The declaration of the entry variable sits outside the loops, and I'll rename it there as well.

One naming risk concerns the variable called file. Inside this class, a local named file could shadow something, or read ambiguously next to System.IO.File. A lowercase local doesn't collide with the File type in C#, so this is fine, but I'll check the surrounding class for a member named file.

In the page class, the Inline getter parses the URL-decoded query string into temp and returns it. Renaming temp to inline makes the getter self-describing. inline is not a C# keyword, so it is a legal identifier. Behaviour stays the same: false when the parameter is missing, empty or unparseable.

For testing, I want a fixture XML that exercises the mixed-case element names, a non-ExternalFileInfo child under Files, IsPrimary="TRUE", an unparseable IsInLocalFileStore, and an UpdatePrimaryInformation value. The test should assert the number of entries, each entry's fields and flags, and the UpdatePrimaryInformation value, both before and after the rename. A null Xml should still produce an empty collection without throwing. For Inline, the cases are a missing parameter, "true", "True", and garbage.